The integration admin controls identify how a resource picker is used through OperationUsage values named ListData and Lookups. Those names are vague and do not say that they describe a field's list versus a field's lookup. Rename them across every integration control, including this Sage 50 Canada one, so the meaning is clear and consistent, with unchanged behaviour.

In this Sage 50 Canada control, three switches on _operationUsage treat ListData and Lookups as one shared case. The first fills the resource list from GetKnownResourceNamesForListAndLookupData. The second asks GetPropertyNamesForListDataResourceByDocTypeFieldDataType for property names using the selected data type. The third asks the same method with DocTypeFieldDataType.Text. The enum members are being renamed to FieldList and FieldLookup, so every reference has to follow or the build breaks. Sage 50 Canada shares one path for both usages, and it keeps doing so: I only swap the case labels and leave the bodies alone. I am deliberately not adding a separate lookup path the way Epicor and the QuickBooks controls have one.

The Epicor, QuickBooks Online and QuickBooks Desktop controls get the same rename. So do the enum definitions, which probably sit in the business-objects integration classes. I still need to check for other references, such as any place that assigns the operation usage from markup or config strings. A test should confirm that both FieldList and FieldLookup still populate the resource and property drop-downs for Sage 50 Canada, just as before.